The view model's IsSelectedNewSedai flag can disagree with SelectedNewSedaiKanriNo. Picking or clearing a new household leaves the flag stale, so bound UI and logic act as if nothing is selected. The flag should always reflect whether a kanri number is selected, and bindings should update when the selection changes.

Right now IsSelectedNewSedai returns the backing field _isSelectedNewSedai, which only changes when someone assigns the property. SelectedNewSedaiKanriNo has its own field and raises change notification only for itself. Nothing ties the two together, so any path that sets the kanri number without also setting the flag leaves them out of sync. Since the flag is meant to mean "a new sedai is selected", I'll make the getter compute SelectedNewSedaiKanriNo != null. The kanri number setter must then also raise OnPropertyChanged for IsSelectedNewSedai, or WPF bindings never refresh.

I'm keeping the setter and the [DataMember] attribute. Existing callers and deserialization still assign the flag, and I don't want to break them. The assignment becomes harmless because the getter ignores the field. Those callers probably still need a look to confirm none rely on the flag differing from the kanri number.

Tests should check that setting the number to a value makes the flag true and setting it to null makes it false. They should also check that both property-changed events fire.